Several text fields in the UI tests are checked too loosely. After a successful shop gacha, the result title is only checked to start with "ResultTitleText: ", so it would pass if the title were empty or wrong. The failed-gacha title is compared against a value looked up from the same UI text table the game uses. The ingredient storage upgrade description, the capacity text at the top inventory level and the booster descriptions are not checked at all. The tests should assert the literal English strings players actually see, so that wrong or missing texts get caught.

Right now the shop gacha test has two weak points. After the successful flip it asserts only that the panel dump contains "ResultTitleText: ", which passes for any title, including an empty one. After the restart, when the retry steps run out on empty tiles, it builds the expected title from userService.GetUIText("ShopGachaPanelText6"). That compares the view with the same lookup the view probably uses itself. If the key maps to the wrong entry, or the text table holds the wrong wording, the test still passes. I want to pin the literal strings instead: "Items found!" for the success case and "Nothing found" for the empty run. That catches a broken key and a bad translation entry as well as a missing title.

The inventory test checks the CapacityText at the first level, "Storage n/50", but never looks at the upgrade description. I'll dump IngredientPanelView once into a local, check both the capacity text and "UpgradeDescriptionText: Upgrade storage to 80" against it, and avoid running "show" twice. The 80 is my reading of the next inventory level's capacity. I should confirm it against the level data before relying on it. At the end of that test the player reaches level 3, and the upgrade button now throws InvalidOperationException. That maxed state is exactly where the capacity text ought to change form. So I'll assert "Storage n/120 (max)", using GetTotalIngredientQuantity for n, the same way the earlier capacity check does. The 120 cap and the "(max)" suffix also need checking against the data and the view's format string, because I'm inferring them.

For the booster panel, the test currently opens the panel through HUDView.OnUpgradeButtonClick and OnBoosterButtonClick and then goes straight to buying. I'll add "show BoosterPanelView" to the same Run call and assert two description fragments. "BoosterDescriptionText: Get 5 Magic Powder.\n" checks the powder booster text, and the trailing newline pins that the sentence ends there, so the next dump line starts right after it. "BoosterDescriptionText: Get 1h" checks the timed booster only by its prefix, so its exact duration wording can still change without breaking the test. Since several BoosterElementViews share the field name, Contains is the right tool. It doesn't depend on which element comes first in the dump.

I'm only changing assertions. The game flow, the energy and coin bookkeeping and the button interactions stay exactly as they are. The risk is that literal English strings tie the tests to the current locale and wording. That is the point, but if the tests ever run under a different language they will fail, and I need to make sure they run with English texts.

A test should pin down that each of these titles and descriptions renders with real content instead of an empty field or a raw key. It should also pin down that the capacity label switches to the "(max)" form only once no further upgrade is possible.